The new-game popup code is hard to read because several local variables have meaningless names: the preview aspect ratio is called `num`, the instantiated scenario entry is `obj`, the XML node is `childNode`, and the province loop variable is `item`. There is also a temporary `elementsByTagName` that only gets indexed once. Anyone maintaining the scenario list or the preview camera has to stop and work out what each one means. I want these names to say what they hold, with no change to behaviour, so the popup is easier to review and extend.

The popup has three spots with opaque locals. The update path computes the width-to-height ratio of `RenderPanelRectT.rect` into `num`, compares it with `PreviewCamera.CameraInstance.aspect`, and assigns it when they differ. The scenario loader parses the `scenarios` TextAsset and stores the result of `GetElementsByTagName("scenarios")` in `elementsByTagName`. It then iterates the child nodes of element 0 as `childNode`, and for each one instantiates `PrefabScenarioEntry` into `obj`, parents and resets it, activates it, and feeds it to `ScenarioEntry.ParseFromXML`. The game-start path loops over `WorldController.Instance.Provinces` as `item` and adds a `ProvinceMouseController` to each. None of these names tells the reader the role of the value.

My plan is a pure rename. `num` becomes `aspect`, `obj` becomes `entryObject`, `childNode` becomes `scenarioElement`, and `item` becomes `province`. I am also folding the single-use `elementsByTagName` into the foreach expression. I weighed extracting a helper for the entry instantiation, or caching `GetComponent<ScenarioEntry>()`, which is called twice. Either would change structure beyond naming and should be reviewed separately, so I am keeping every call and its order exactly as it is. That includes the float `!=` comparison for aspect.

Inlining the tag lookup keeps the same evaluation. The foreach expression is evaluated once, and `[0]` still assumes at least one `scenarios` element, so a missing root fails the same way it does now. The foreach cast to `XmlElement` is also unchanged, which means a non-element child, such as a comment, would still fail the cast as it does today. I am not fixing that here. All the renamed locals are scoped to their methods, so nothing outside this file depends on them.

For verification, behaviour must stay identical. The scenario list should have the same number of entries, in the same order, parsed from the same XML. The preview camera aspect should still follow the panel rect. Every province should still get exactly one `ProvinceMouseController` when the game starts. A build plus opening the popup and starting a scenario should be enough to confirm this.